Filters such as "Cost Overbudget" cannot be built, because a filter row can only compare a field with a fixed typed or prompted value, never with another field of the same task or resource (for example, Cost is greater than Baseline Cost). Number comparison also fails for costs. A currency amount like "$1,200.00" is not read as a number, so it falls back to comparing as text and gives wrong results. Rows need to be able to compare against a field of the item, and costs need to compare by their amount, so that Project's standard filters work.

Today a filter `Row` holds a `Field`, a `Test`, a literal `Value`, an `Or` flag and the prompted `Values`. `Passes` gets the item's text for `Field` by calling `GetTaskFieldText` or `GetResourceFieldText` inline. It then takes the value to compare from the first prompted `FilterValue`, or else from `Value`. If the item's text parses as a decimal through `s_number` and the value parses directly as a decimal, it compares them as numbers, and otherwise as case-insensitive strings. The `s_number` pattern requires the text to begin with an optional sign and a digit. So "$1,200.00" never matches, and a cost is compared as text. That alone breaks "Cost is greater than 0".

I add `ValueField` to the row, defaulting to -1 for none. When it is 0 or more, the value side is that field's text on the same item. I move the task/resource branching into a static `FieldText(item, field)` so both sides use the same lookup. I prefer this to encoding a field reference inside the `Value` string. A string would be ambiguous with a literal, and the filter table elsewhere can simply pass an int where it would pass a string. The ordering keeps `ValueField` ahead of the prompted value and the literal. The date branch compares `date.Date.Date` with `wanted`, so it ignores the field comparison. Before relying on `ValueField` for date fields, I need to check that the `date` path cannot be reached when `ValueField` is set.

For costs, `s_number` gains an optional leading `\p{Sc}` currency symbol, and the number goes into group 1. The item side now reads `Groups[1].Value` instead of the whole match. On the value side, a field's text also has to go through the regex, since it may carry "$" or a unit. A literal `Value` keeps being parsed directly, as it is now. The lookahead still allows a trailing unit such as "days" or "%". A currency symbol written after the number, as some cultures do, is probably covered by that trailing part. A negative cost written with the sign before the symbol would not match, though; that is worth a look.

`Filter.Clone` must copy `ValueField`, or cloned views would lose the field comparison. The filter table can then define Cost Overbudget for tasks (5 against 6) and for resources (12 against 17). Tests should pin down several things. A task whose Cost is "$1,200.00" against a Baseline Cost of "$1,000.00" passes "is greater than", and the equal case does not. A plain literal "0" still compares numerically against a cost. "5 days" still parses. A cloned filter keeps `ValueField`.